Every call to `DrugPanelManager`'s `GetAllDrugPanel` or `Get` has to pass a `CancellationToken`, even when the caller has nothing to cancel. The same is true of the other presentation data managers. These methods should be callable without a token, so that pages and components can call them plainly.

Right now `GetAllDrugPanel` and `Get` in `DrugPanelManager` both take a required `CancellationToken` as their last parameter. Call sites that have no token therefore have to invent one. I am working through the managers in the data layer so that their parameters line up. Country, Contract and Specialty get a plain `cancellationToken = default`. Disease and Test also get defaults for `isAssending` and `itemToFind`. For drug panels I am keeping it to the token only. A `default` token means "never cancelled", so behaviour is unchanged for callers that already pass one.

One point to check is the `IDrugPanelManager` interface. C# uses the defaults of the static type at the call site, so code that calls through the interface will still have to pass a token unless the interface declares the default too. I need to look at that. A test should confirm that `Get(id)` and `GetAllDrugPanel(...)` compile and send the same query parameters whether or not a token is passed.